Cancelling the "close Acrobat" prompt does not actually cancel anything. The plug-in folders still get moved or restored, and the window stays stuck with its button disabled and the info panel showing. Cancel should leave the folders untouched and return the window to its state before the click.

Today cmdSpeed_Click disables cmdSpeed, shows infopanel, and then runs the speed-up or the restore. In the speed-up class, answering Cancel in the close-Acrobat prompt sets abort. However, neither the process loop nor the folder-moving branches check that flag, so the work goes ahead anyway. That class needs to stop the loop and skip the move or restore when abort is set. While I'm there, I'm narrowing the bare catch around Directory.Delete to DirectoryNotFoundException, so other delete failures are no longer swallowed.

On the form side, after the call I check clsSpeedUp.abort. If it is set, I hide infopanel, re-enable the button and clear the flag. Clearing it matters: otherwise the next click would silently do nothing. The success text may still get written to infolabel, but the panel is hidden, so nobody sees it. A completed run still leaves the button disabled, as before. Mono gives no window titles, so the test sets abort directly. It should then check that a click leaves the files unchanged, the button enabled and the panel hidden, and that a following normal click still does the work. This should be covered for both the speed-up and the restore direction.